The match tests are named with a job number followed by a description, such as J11 through J20, and the other test classes use the same J1..J26 scheme. The numbers say nothing about what a test checks and tie each name to an external numbering that readers do not have. They also clutter test runner output and would need renumbering if jobs are reordered or split. Each test in the match test class should be known only by its descriptive phrase, so that its name reads as a plain sentence about the behaviour it covers. Test bodies and behaviour must stay exactly as they are.

The match test class holds ten xUnit [Fact] methods, J11_setup_places_roles_props_and_trees_then_offers_a_trial through J20_time_over_leads_to_chests_the_settlement_and_the_lobby. After its prefix, each name already describes the scenario in words, such as the joystick moving a role, a tree falling, the revive countdown, or time over leading to chests. The J-number adds nothing for someone reading a failure. It only points to an ordering of jobs that the tests themselves do not use: every test calls EnterMatch on its own and is independent.

My fix is to drop the "Jnn_" prefix and capitalise the first word that remains. That gives names like Setup_places_roles_props_and_trees_then_offers_a_trial and Death_opens_the_revive_countdown_and_an_ad_revives_for_2_safe_s. One alternative is to keep the numbers and attach descriptive DisplayName attributes. That leaves two names to keep in sync and still leaves the numbers in the method names, so renaming the methods is simpler. I also considered reordering or regrouping the tests, but that is out of scope. Only the names change. Attributes, bodies and the MatchTest base class stay as they are.

I do the same renaming in the lobby tests (J1..J10) and in the component tests (J21..J26) so the scheme disappears everywhere. The lobby file's header comment says "The lobby's jobs J1..J10", and it has to lose that range. Some names start with words that were lowercase after the prefix, like "the", "a" and "key", and these become "The", "A" and "Key". I need to check that no two new names collide inside a class. They are all distinct phrases, so that holds. I should also grep for any remaining references to the old names, such as test filters in scripts or comments that mention a J-number. Anything a CI filter selects by name would probably break, so I need to look at that.

No new test is needed, because behaviour does not change. The check is that the suite compiles, still finds the same number of facts in each class, and passes as before under the new names.